The soul tests get their soul crystals by writing a stack of item 10085 straight into the role's bag on the server. No player ever gets crystals that way, so the world shop's purchase path is never exercised. The tests should obtain their crystals the way a player does, by buying them one at a time in the town's world shop with gold. That way a broken shop fails these tests too.

Today the Game test helper can restart, log in, tap and wait for widgets. It has nothing that drives the world shop. The soul tests therefore add an INFO_ITEM with stack 12 or 8 to role.items and set gold to 100000 or 80000. I want a method on Game that opens the shop from MainTownWindow/Buildings/Shop, waits for the scroll view's GroupPrefab(Clone) to appear, and finds the right EXShopItem. I match on the ItemTitle label against the item's localized name, taken through R2CfgItem's lanNameID and LanguageRead. I use Single rather than an index or a guessed prefab name, so the lookup fails loudly if the name is missing or appears twice. The method then taps BUY_Button the requested number of times and goes back.

Each tap is an asynchronous round trip. So I read the starting count with findItemNumByItemID, and after each tap I poll for up to 300 frames until the count reaches had + i. Then I assert it equals exactly that, which catches both a lost purchase and a double purchase. Crystals cost 1000 gold each. The tests must therefore raise their starting gold by that amount times the count, to 112000 and 88000, and drop the injected items. EnterHero takes the crystal count as a new parameter. The later gold check becomes 10000, which pins down that buying spent exactly the crystals' price.